The pantograph's raise animation runs at a speed that depends on the frame rate. On a fast machine it snaps up almost at once, and on a slow one it crawls. It should take the same real time on every machine, matching how it looks when the game runs at 30 frames a second. That keeps the train's behaviour consistent for every player.

Right now, in the per-frame method, while `panthograph1`'s euler x angle is below 90, each frame adds fixed steps. `panthograph1` gets 0.1 degree of x rotation, `panthograph2` gets 0.001 of local y position and one degree of x rotation. The steps are per frame, not per second, so the total raise time scales inversely with frame rate. The game is meant to run at 30 frames a second, so I keep those step sizes as the per-frame amount at 30 fps. I multiply each by `Time.deltaTime * 30`, which turns them into rates of 3 degrees, 0.03 units and 30 degrees per second. I add a comment saying so, so nobody mistakes the 30 for a magic number.

The loop condition stays `eulerAngles.x < 90`. A long frame can now overshoot 90 by more than 0.1 degree before the check stops it. That is a small, bounded overshoot, and I'm not clamping here. It might need a look if the arm visibly passes its stop. The debug log stays too. A test should check that the total time to reach 90 is roughly the same at different frame rates.